Today the shell's document service can only look up a document that is already open, by its moniker. Callers have no common way to tell whether a moniker names a file or a database object. They also cannot have a document created by a registered factory, or save and close a document. Nothing tells them when a document has been saved. The service contract should cover these operations so that shell code and hosts handle documents the same way.

At present IDocumentService declares only FindDocument(string moniker). Any code that wants to create, save or close a document has to reach past the interface into host-specific types, and the shell has no hook for reacting to saves. I am widening the contract itself rather than adding a separate factory registry or save helper. That keeps all document lifecycle work behind one service that each host implements. I am adding a DocumentSavedHandler delegate and a DocumentSaved event, IsFileDocument, RegisterDocumentFactory, CreateDocument, SaveDocument and CloseDocument, and I am documenting what each one means.

The points that need pinning down are the semantics. For CreateDocument, an empty factoryId means using the first registered factory that accepts the moniker. For SaveDocument, the return value says whether the document was saved, and the event is raised only in that case. For CloseDocument, SaveOptions.CloseIfSaved refuses to close a modified document. A database object's moniker is not a file. Every implementer, including Dev10DocumentService, has to implement the new members, and the supporting ISavable interface goes with them. Tests should check that an empty id falls through to the next factory when one returns null. They should check that a document that cannot be saved returns false without raising the event, and that CloseIfSaved leaves a modified document open.